When the engine hosts the scene model (BeldaZa.MainModel) with a UI dispatcher set, the model's bindings can make the endpoint-changed handling run again for the same endpoint. Each repeat piles up collection-change subscriptions and value connectors, so updates get followed twice. Each endpoint's profiles, content types and values should be followed exactly once.

Right now the endpoint-changed handling fills __ContentTypes and subscribes EndpointInfo_UserProfilesChanged and EndpointInfo_ContentTypesChanged to the endpoint's UserProfiles and ContentTypes collections. It then replaces endpointConnectors with a new array of Connector objects, such as the one linking endpointInfo._APOEndpoint to __APOEndpoint. It never undoes any of this. When a scene model's binding re-applies the same endpoint, the handlers get attached a second time. The old connectors are dropped from the array but never disconnected, so they probably keep forwarding values. Every change is then handled twice.

I am making the work idempotent rather than skipping the repeat call. Skipping would need the handling to know whether the endpoint really is the same one, and the connector array still has to be rebuilt. So I unsubscribe both handlers before subscribing them again, because unsubscribing a handler that was never attached is harmless. I also call Disconnect on every existing connector before the new array replaces it. That assumes endpointConnectors starts as an empty array and never null, which I still need to check. Tests should build the ViewModel with a synchronous dispatcher so MainModel exists. They should then check that slider, power and EQ changes reach the stored endpoint values, and that a profile change fires only one update.